The client is moving to a newer MudBlazor release. That release renamed several component parameters and changed some component signatures, so the offset picker dialog's hand-built render code no longer works with it. The offset checkbox still has to show the current past/future state and flip it, including the label and preview that depend on it. The Cancel and Submit buttons should stay filled and flat, as they look today. The user-visible behaviour must not change.

This picker builds its UI in code with RenderTreeBuilder, so every parameter name is a string. The compiler therefore cannot tell us when the new MudBlazor renames one. Today the offset checkbox binds _futureOffset through "Checked" and "CheckedChanged". The Cancel and Submit buttons pass "DisableElevation" set to true to stay flat. In the new version the checkbox binding pair is probably "Value"/"ValueChanged", and the button's flat option is expressed as "DropShadow" set to false. I'm inferring that from the same kind of renames elsewhere in the upgrade, for example IsInitiallyExpanded becoming Expanded. A stale name probably fails when the component renders, not when the code compiles.

The fix is to rename these strings in place. I keep the sequence numbers, the label logic and the EventCallback that writes _futureOffset exactly as they are. I could switch to nameof(MudCheckBox<bool>.Value) to get compile-time checks, as the chip files do, but I'll keep this one a minimal rename for now. Other files need matching updates: MudChip is now generic, ServerData now takes a CancellationToken, and the expansion panels use Outlined/Expanded. Any remaining "Checked" or "DisableElevation" strings elsewhere still need a search. A test should render the dialog and check three things: clicking the checkbox flips the label between "past offset" and "future offset", it updates the preview sign, and both buttons render without elevation.